Settings loading has redundant null checks: right after throwing when the parsed JSON is null, the code still tests `file != null` twice. The save path also declares a local `data` that hides the static field, with no note saying so. Tidy this for readability, without changing behaviour.

In the load path, `JsonHelper.Obj` parses the file, and a null result already throws `FormatException("JSON invalide.")`. The two following statements still guard on `file != null`: one before copying each key into `data`, and one in the `videosDir`/`featClips` migration condition. Those guards can never be false at that point, so they only suggest to a reader that a null file might get through. I'll drop them and keep the throw as the single guard. The copy loop and the migration, which sets `featClips` and `featEdit` to true, behave exactly as before.

In the save method, inside `lock (Lock)`, a local named `data` is built from `Settings.data` and shadows the field. That is deliberate, since the changes go onto a copy that is kept only if everything is accepted, but it is easy to misread. I'd rather not rename it, because that touches every later use. Extending the comment to say the local masks `Settings.data` is enough. Since behaviour doesn't change, the existing tests should still pass: an invalid JSON file throws, and the migration still fires when `videosDir` is present without `featClips`.